Each chart drawing class decides a line's pen style by comparing the stored style code against its own private enum or constants. The names differ from class to class, and nothing keeps their numeric values in step. One set of line-style codes should be shared by every chart renderer. A style picked in settings must then draw the same dashes and thickness wherever it is used.

In this renderer the pen is chosen by switching on (int)lineStyles[i] against STYLE_TYPE values. LINE and the broken variants take their width from lineWidths[i]. The three LINE_WIDE variants set a fixed width of 2, and the two broken ones also set Dash or DashDot. Other chart classes do the same job with their own vocabularies. I can see ENmLineStyle on ClsChartSettingBase, constants on cChartCanvas, ChartSetting.LineStyle and PenStyle. Each one has to map onto the same integers that the settings store. If one drifts, that chart quietly draws the wrong dash. I want one shared definition, ChartConst.LineStyleIndex, with NORMAL, DASH, DOTTED and their _THICK forms, and every switch pointed at it.

The case bodies stay exactly as they are. Only the labels change, so the pen behaviour is unchanged provided the new values match the old ones numerically. I still need to check that for each old enum, STYLE_TYPE in particular. Once nothing references STYLE_TYPE, I should check whether it can be deleted. A test should run each of the six style codes through each renderer and assert the same DashStyle and width. It should also confirm that the thick styles ignore the configured width.